Creep waves never appear in battle. The wave table has rows, but nothing reads them, so a match contains only what players spawn themselves. From the start of a battle until the match ends, each team should get a periodic wave of its faction's creeps. In single player that means both teams. In multiplayer, each peer spawns only for its own team. Each wave should come out at two points in front of that team's gates and face toward the enemy side. The point is to make lanes feel alive and give players something to fight without needing an opponent's input.

The scene description this file builds gives each team's spawn root the children LeftGate, RightGate, Core and CoreFocus. For the first team, the gates sit at x ±10, z -25, and Core is at z -35. The second team mirrors this at positive z. None of these children is a place for periodic creep waves to appear. WaveManager is getting a wave loop that, for every team this peer spawns for, finds team + "/Waves" under SpawnPoints. It takes each child's position and rotation as a spawn point. So each team root needs a Waves child holding the actual points.

I'm adding one Waves node per team with two children, Left and Right. They sit at the same x as that team's gates but 5 units further toward the centre: z -20 for the first team and z 20 for the second. That way creeps appear just outside their own gate, not on top of it. The first team's points keep the default rotation. The second team's points get localEulerAngles y 180 so its creeps face the other way, toward the opponent. The loop reads point.rotation, so orientation comes straight from these transforms. I keep the naming and the left/right sign convention consistent with each team's existing gates instead of inventing a new scheme. The rotation probably works out correctly only if the team roots themselves carry no rotation, which I still need to confirm.

Besides this, WaveData gains a spawnTypes list, and the manager subscribes to the battle start signal. A test should pin down several things. Both teams find exactly two wave points under "Waves". The points are at the expected positions. The second team's points face 180° from the first team's. A single-player battle spawns creeps at all four points, and a multiplayer peer spawns only at its own team's two.